The hunter and prop tests carry "J17" and "J18" prefixes in their method names, and the same labels appear in the file's header comment. These labels mean nothing to someone reading the tests or the test runner output. Drop the prefixes so that each test is named only for the behaviour it checks. The tests themselves and their coverage should stay as they are.

The header comment of HunterTests describes the file as "J17 hunter guns, J18 movement and cameras". Three test methods follow the same scheme: one starts with J17_ and two start with J18_. The tags look like references to some outside numbering, and nothing in this file explains them. The rest of each method name already states the behaviour in full, for example AShotAtAPropFlashesDropsACasingSoundsHurtsTheShooterAndLeavesADecalThenAButtonSwitchesGuns. The prefix adds noise and ties the names to a scheme that may drift. I will cut only the prefix and leave the descriptive part unchanged. I will reword the header comment the same way so that it keeps "Hunter guns, movement and cameras". The bodies, the Fact attributes and the helpers such as Spawn and Icons stay untouched.

These are xUnit Fact methods found through reflection, so renaming them changes nothing at runtime. Anything that filters tests by name would need updating, though. CI filters, docs and other test files may still use the J-numbered names, and the sibling files may carry the same style of prefix, so I should search the project for "J17_" and "J18_" and rename consistently. No new test is needed. The check is that the suite still discovers and passes all three tests under their new names.